The type descriptor for the FlexRay AR transport-protocol node interface lists its realized interfaces (identifiable, has-variation-point) but declares none of its own properties. Tooling that reflects over descriptors, such as serializers, validators and generic editors, therefore cannot see the node's connector references or its TP address reference. The descriptor should expose both properties with correct XSD names, qualified names, target types, multiplicities and life-cycle status.

Right now the lazily built `_typeDescriptor` for this helper only adds `RealizedInterfaceDescriptors`: its own type, `IIdentifiableHelper` and `IHasVariationPointHelper`. Its `PropertyDescriptors` collection stays empty, so anything that walks descriptors to map XML elements to properties sees no FlexRay-specific members. The node model has two. One is a connector reference list, in XML `CONNECTOR-REFS`, qualified as `FlexrayArTpNode.connector`. The other is a single TP address reference, `TP-ADDRESS-REF` or `FlexrayArTpNode.tpAddress`. I'll register both inside the same initialization block, before the descriptor is returned, so they are built only once like everything else there.

I'll follow the style I expect the sibling helpers use: call `PropertyDescriptors.AddNew()`, fill in Name, XsdName, QualifiedName, the target type, and the lower and upper multiplicities, and set LifeCycleStatus to "valid". I'll reuse one local variable for both properties. `ConnectorRefs` points at `IFlexrayCommunicationConnectorObjectRefHelper.TypeDescriptor` with multiplicity 0 to `int.MaxValue`, which the rest of the model probably uses for unbounded. `TpAddressRef` points at `ITpAddressObjectRefHelper.TypeDescriptor` with multiplicity 0 to 1. Both helper descriptors need to exist in the project, and I should check that. A test should fetch the descriptor and assert that exactly these two properties appear, in this order, with the stated names, XSD names, multiplicities and referenced type descriptors. It should also check that repeated access returns the same instance, not one with duplicated entries.